In the SignalLab component wrappers, the temporary property storage that holds values before the native handle exists goes by a throwaway local name: `a` in some wrappers, `sd` in others. That makes the storage/restore logic harder to read and inconsistent from file to file. Give the local one descriptive name, the same in every wrapper, with no change in behavior.

In VCL_PopulateStorage, the wrapper creates a fresh __T_VCL_TMP_STORAGE__ when __VCL_TMP_Storage__ is null. If Get_Own_Handle() returns a non-zero handle, it copies the current Value and ApplyOperation into that object, then stores it. VCL_PopulateFromStorage runs when the handle is non-zero and storage exists. It takes the object, nulls the field first so the setters reach the native instance instead of writing back into storage, and then pushes only the properties that report IsAssigned(). In this file the local is called `a`. Sibling wrappers use `a` or `sd` for the same role, for example GoertzOne and GaussGen. The short names say nothing about what the variable holds.

I'm renaming the local to TmpStorage in both methods here, and in the matching wrappers, so the pattern reads the same everywhere. A purely local rename keeps the public surface and the logic unchanged. The order matters and must stay: the field is cleared before the setters run, the IsAssigned checks stay, and the base calls stay. Pulling the pattern into a shared helper is a larger refactor than this cleanup needs. There is nothing new to test. Existing tests that set properties before the handle exists and then check the values once it does should still pass. Compiling each touched wrapper confirms no reference to the old name is left.